Running a script a second time in the MiniTerm scripting engine misbehaves when the first run used background readers. A worker left over from the earlier run can be reused while still busy. Its completion handler can delete a newer reader's entry. Readers are not stopped when a script finishes. Shutting down all readers can break because the collection is modified during the loop. Instructions from the previous run can also linger if parsing fails. A separate directory-creation result is mis-evaluated. Repeated runs should start clean and stop cleanly.

Today the background-read handler reaches its start branch for any existing worker that is not being cancelled, then attaches DoWork and RunWorkerCompleted handlers to that same BackgroundWorker. If the worker is still busy, starting it again fails. If it has already finished, it carries the old handlers along with the new ones. The completion delegate removes `_backgroundReaders[instr.Alias]` unconditionally on success, so an old worker finishing late can evict a newer one under the same alias. `BackgroundReadersShutdownAll` iterates `_backgroundReaders` directly. If shutdown triggers completion callbacks that remove entries, enumeration can throw, so I iterate over a `ToList()` snapshot. Nothing calls shutdown at the end of script execution either, so readers outlive the script and the serial ports get closed under them.

My fix has four parts. I start only when the existing worker is not busy, and then I create a fresh BackgroundWorker with cancellation support and store it in the dictionary, so no stale handlers pile up. The completion handler removes the entry only if the stored worker is the sender. I call `BackgroundReadersShutdownAll` just before `RS232CloseAll`. I also null `Instructions` before `ParseFile`, so the existing null check catches a failed parse instead of silently rerunning the old program.

The directory case is an operator-precedence bug. `execResult || !info.Exists ? false : true` parses as `(execResult || !info.Exists) ? false : true`, which turns a true `execResult` into false. I add parentheses around the conditional. Tests should run a script with a background read twice in a row and check that no "busy" exception occurs. They should also check that the second worker's entry survives the first worker's completion, and that readers are gone after the script returns. I should also check that the surrounding code tolerates the early-return path where `Instructions` is null.